Several delivery and user endpoints respond to callers who have not signed in, and they do not check who is asking. Today an anonymous request can change any user's role to Student, Runner or Shop, claim a shop's reward balance, or withdraw a runner's rewards by passing an arbitrary runnerId. Role switching should be limited to administrators. Reward claims should require a signed-in caller: runners may claim only their own balance. Missing credentials should return 401 and the wrong caller 403. The existing validation (400 for a bad role or an empty balance, 404 for an unknown user) should keep working.

Right now the shop and order tests call POST /users/{id}/switch-role, /api/delivery/shops/{shop}/rewards/claim and /api/delivery/runners/rewards/claim with a client that carries no token, and they expect success. The role-switch test expects only 400 for role=Admin and 404 for user 0. The runner test makes up a buyer id with Steps.Buyer() and claims that id's balance twice with no credentials. The tests therefore pin down the missing checks as intended behaviour. The shared Steps helper that creates a user with a role also switches the role anonymously, so every test that needs a runner or shop user depends on that gap.

The cause is that these endpoints have no authorization requirements. Role switching should only be open to admins. The shop reward claim should require a signed-in user. The runner claim should compare the runnerId in the query with the caller's identity. I considered dropping runnerId and reading the id from the token, but that would change the route's contract. Keeping the parameter and returning 403 when it belongs to someone else keeps callers working. For shops, the test only asks that an anonymous call gets 401 and that a Shop-role user can claim. I will not require ownership of the specific shop yet, because the link between a shop and its user probably needs a look first.

The tests have to change with the endpoints. Switch-role needs five cases: anonymous gets Unauthorized, the user's own token gets Forbidden, and an admin client is used for the BadRequest, NotFound and successful calls. The lowercase role=runner case stays, so role parsing stays case-insensitive. The shop test should get its client from a Shop-role user and add an anonymous 401 check ahead of the existing BadRequest for an empty balance. The runner test should use a real Runner-role user and its token, and show that a second runner gets Forbidden before the owner's claim. The claim still returns 6.5 from credits of 4 and 2.5. The repeat claim should still return BadRequest when the same client calls it again. Steps' role helper must switch roles through an admin client.

Related endpoints need the same treatment in the other suites: the certified-runners list and the all-orders listing become admin-only, and file upload needs sign-in. Those suites gain 401 and 403 checks in the same style. They depend on a way to get an admin client, which I believe the fixture already provides. If it does not, it needs to be added.